When upgrade levels are loaded, any fighter or gunship equipment that has no saved level key comes back at level 0 instead of the starting level of 1. Equipment that was never upgraded, or that is newly added to a save, should load at level 1 so it behaves like fresh equipment.

Right now the load loops over fighterUpgradableEquipments and gunshipUpgradableEquipments read each level with PlayerPrefs.GetInt(EQUIP_LVL_UPGRADED + equip.code). There is no fallback, so a missing key returns 0. The comment above the fighter loop even says this. Equipment that has never been saved therefore ends up below its starting level. That probably throws off any level-based lookup or upgrade-cost math elsewhere, which still needs a look. The fix is to pass 1 as the default to GetInt in both loops and update the comment to match. I prefer that over checking HasKey and assigning separately, because the default argument does the same thing with less code.

A test should pin down three cases. Equipment with no stored key loads as 1. A stored value, including an explicit 0 if one was ever written, still loads unchanged. Both the fighter and gunship lists get the same treatment.